Scripts queued on the pop-up box during an asynchronous postback often never run. An example is the transfer page's "submitted, redirecting in three seconds" call, made just before the box hides. Scripts registered this way should run reliably in the browser, even when several are queued together.

RegisterScript today only adds the script to the `scripts` list. Later the box joins that list with no separator and registers it as a startup script on `upPop`. In a partial postback, ScriptManager only sends startup scripts registered against a panel that is actually redrawn. So unless something else calls the box's update, the queued script never goes out. The doc comment's promise of running "with its next update" hides this. The simplest fix is for RegisterScript itself to call `upPop.Update()`, so registering always carries the script. I could instead register against the page rather than the panel, but keeping it tied to the box matches how OnClientUpdated is already appended.

The second problem is joining with an empty string. Callers like the transfer code pass expressions without a trailing semicolon, and two such scripts get glued into invalid JavaScript. Joining with ";" tolerates that, and a stray empty statement is harmless. I'll still add the semicolon at the transfer call site for clarity. A test should register two scripts without semicolons during an async postback and check that both execute.